This binding component ignores an int value that arrives before both the "on equal" and "on not equal" candidate values have been set. When the candidates arrive later, the image stays stale. Whichever order the bindings fire in, the component should end up showing the correct state.

Right now `UpdateState` returns early if either `onEqualValue` or `onNotEqualValue` is still null. `UpdateOnEqualValue` and `UpdateOnNotEqualValue` only store their argument and never trigger a refresh. The comment on `UpdateState` admits that an early int is dropped for good. Since binding order isn't guaranteed, the image can stay wrong until the int happens to change again. I'll store the incoming int in a new `lastIntValue` field at the top of `UpdateState`, before the early return, so it is kept even while the candidates are missing. Each candidate setter then calls `UpdateState(lastIntValue)` when that field isn't null. I prefer this over deferring the whole evaluation, because it keeps one code path for applying state.

One edge case: a candidate arriving before any int does nothing, thanks to the null check. A test should set the int first and the candidates afterwards, then check that the image reflects the comparison. A second test should change a candidate after everything is set and check that the result updates.